When a final invoice is cancelled, the prepayment or credit documents it had deducted stay marked as applied to it. The next final invoice for the same order therefore does not deduct them again, and the customer is billed too much. Cancelling a final invoice should free its credits so that they count as paid documents again and a new final invoice takes them into account.

Today CancelDocument in DocumentWorkflowService runs a guarded update on the workflow document. If that update does not touch exactly one row, it throws WORKFLOW_CANCELLATION_NOT_ALLOWED. Otherwise it returns the refreshed document. Nothing happens to the other WorkflowDocuments rows whose AppliedToWorkflowDocumentId points at the cancelled invoice. They keep Status 'Applied' and the link, so they look used up even though the invoice that consumed them is gone. I will add a second update on the same connection, run only after the cancel succeeds. For every row linked to the cancelled id, it resets AppliedToWorkflowDocumentId to 0 and sets Status to 'Paid'. I chose 'Paid' because the comment I'm adding says the next final invoice should deduct those credits again. I still need to check that the selection logic for a new final invoice actually picks up 'Paid' documents with no link, and that 0 is how "not applied" is stored and read, so that IsApplied turns false.

For the test in BillingTests, I insert a final invoice and a prepayment request linked to it via last_insert_rowid(). Then I cancel the invoice and assert that the prepayment's status and IsApplied come back as ("Paid", false). This pins down both the status change and the cleared link.